Tests that run on the dedicated UI thread can leave that thread alive after the run ends, so it is probably still running when xunit unloads the test domain. The UI thread should be finished by the time the run is reported complete, so teardown is clean.

Right now the STA thread builds an XunitTestAssemblyRunner, starts RunAsync, and attaches a continuation on the WindowsForms synchronization context. That continuation disposes the runner and calls Application.ExitThread, and Application.Run pumps messages until then. Whatever waits on the run outside this thread probably sees it finish before that continuation has been posted and handled. Application.Run then still has to unwind, so the thread can outlive the run and still be alive when xunit unloads the domain.

I'll drop Application.Run and the continuation. Instead I'll wrap the runner in a Using block and pump with Application.DoEvents plus a short Thread.Sleep until the RunAsync task reports IsCompleted. The thread then ends with the run, and disposal happens on the same thread with no extra hop through the context. The context stays installed, so awaits inside tests still come back to this thread through DoEvents. The sleep keeps the loop from spinning a core flat out. A test should check that the thread has exited once the run completes. Separately, SendToTests needs the Settings folder to exist before it opens its logins store on a first run.